The launcher tests report failures poorly. A launcher that exits with an error code still counts as passing, and a player that never writes its record file goes unnoticed. The tests should fail in both cases and include the launcher's console output, so the failures can be diagnosed.

Right now Launch deletes the record file, starts mono on Exe, and waits up to 60000 ms. It asserts only that the process exited, and the message "VidLauncher showed an error" says nothing useful. It never checks ExitCode. After the using block it polls up to 50 times at 100 ms for the record file, but never asserts that the file showed up. So whether a run succeeded is left to whatever the callers check later, probably the record contents, and there is no context when that fails.

I'll redirect standard output and read it with ReadToEndAsync before WaitForExit. Reading it async keeps a full pipe from blocking the child. I'll assert exited and ExitCode == 0, and attach output.Result to the message. Then I'll move the polling inside the using block, raise it to 200 tries since the player may start slowly, and assert the file exists, again with the output attached. If the process was killed, output.Result should still finish once the pipe closes.